Saving an application, saving a job post, and the generic delete and update calls in the recruiting library build SQL by dropping ID values straight into the text. Some are unquoted and some are quoted without escaping. An ID containing an apostrophe, or anything non-numeric, produces broken SQL. On a new application, the ApplyNum update also runs straight into the following INSERT with no space between them. Every ID should be emitted as a quoted literal with embedded apostrophes doubled, matching how GradeLevelID is already handled. The generated statements should stay well-formed whatever the caller passes.

The save routine for applications has two branches. When an ID exists, it calls PublicFunction.GetUpdateSql on JOB_ApplicationUser with the condition "AND ID=" plus the raw ID. Otherwise it inserts the row and appends an UPDATE of JOB_PostPublish.ApplyNum whose WHERE clause is "ID=" plus ht["PostPublishID"], with nothing after it. Then it appends an INSERT into System_TimeMessage whose closing FROM clause uses the same unquoted PostPublishID. The existing test expects "Where ID=5Insert Into System_TimeMessage". So the ApplyNum statement and the next INSERT are currently glued together with no separator. The job post save has the same shape. GetUpdateSql on JOB_Post gets "AND ID=" plus ID. The grade-level detail INSERT puts ID inside quotes in its SELECT but without escaping, and leaves it bare in the LEFT JOIN on B.JobPostID. The DELETE quotes it without escaping. Only GradeLevelID goes through Replace("'", "''"). The simple delete(id) and the update method both call Parameters.addConditions with "id=" plus id.

All of these share one cause. The ID strings come from callers and are pasted into SQL text with inconsistent quoting. A bare value is only valid while it happens to be a number. A quoted value without doubled apostrophes breaks as soon as it contains a quote character.

Converting these paths to real parameters is tempting, because the update method already uses Parameters.addParameter for its fields. But GetUpdateSql takes a plain condition string, and the application and job post saves build one batch as text through a StringBuilder before handing it to DataSource.Execute with null parameters. Reworking that plumbing is a much larger change. The file already has a pattern for this: wrap the value in single quotes and double any apostrophes inside, as it does for GradeLevelID. I'll apply that same treatment to every ID and PostPublishID here. The comparisons become ID='5' and similar. SQL Server should probably convert those implicitly against integer key columns, so numeric IDs keep matching as before.

Edge cases need some care. In delete and the update method, id is a parameter that could be null. Calling Replace on it would throw, so I'll coalesce it to an empty string first, giving id='' and matching nothing. In the two save routines, ID is only used inside the branch that treats the record as existing. The value is probably non-empty there, so I'll call Replace on it directly, but the branch condition still needs a look. ht["PostPublishID"] is already dereferenced with ToString today, so its null behaviour stays as it is. When I close the quoted PostPublishID in the ApplyNum UPDATE, I'll add a trailing space so the following INSERT is separated properly.

Nothing outside this file should need code changes, since the method signatures are untouched. The expected SQL strings in the tests do have to change. The application test should expect "Where ID='5' Insert Into System_TimeMessage" with the space, an ending of "Where ID='5'", and the edit command ending in "AND ID='9' \n". The job post test should expect B.JobPostID='3' in the LEFT JOIN. Its existing assertions for SELECT '3' and WHERE JobPostID='3' remain valid, because escaping a plain numeric ID leaves it unchanged.

Beyond those updated expectations, a test should pin down the escaping itself. An ID containing an apostrophe should come out doubled inside the quotes in each statement. A null id passed to delete should produce id='' rather than an exception. The separator before the System_TimeMessage INSERT should stay in place.